The GPRS dialog's form setup sets its auto-scale mode to none and its auto-size mode to grow-and-shrink. It should build cleanly in the current build setup, where those short enum names may not resolve as intended. The form's sizing behaviour must stay the same.

Right now the constructor sets this.AutoScaleMode to AutoScaleMode.None and this.AutoSizeMode to AutoSizeMode.GrowAndShrink, using the short enum names. The German comment gives the reason for these settings: there is a risk of an endless loop when OnLoad and then OnResize run asynchronously. The short names only work if the compiler resolves them to the System.Windows.Forms enums. Inside a Form subclass, each of these names is also a property name. Other imported namespaces may bring in types with the same names, which would make the reference ambiguous or point it at the wrong type. I still need to check which of these causes it.

The smallest fix is to write System.Windows.Forms.AutoScaleMode.None and System.Windows.Forms.AutoSizeMode.GrowAndShrink out in full at these two assignments. A using alias or removing an import would change how names resolve across the whole file, and other code may rely on that. I should look for other unqualified uses of these enum names elsewhere in the file. A test should confirm that the project compiles and that the dialog still opens with no auto-scaling and with grow-and-shrink sizing, without a resize loop.